The resident onboarding content step needs test coverage for its Selected/Suggested toggle. Once a city is confirmed, the step should offer both a Selected and a Suggested view. A place the user picks from the suggestions should then appear under Selected. This is a core onboarding flow, and a regression here would go unnoticed.

I want a bUnit test in OnboardingTests that walks the content step of resident onboarding. It seeds Helsinki with a ResidentOnboardingProgress at Progress 2 for Olga, signs her in, renders OnboardingResidentContent, picks the city in the select and confirms. The first check is that the `.toggle input` values come out exactly as "Selected" then "Suggested". Asserting on the ordered sequence, rather than just checking that each exists, also pins the order.

Next I feed suggestions in through PointSelectionMap.ResultsFound with a single "Market Hall" place, switch to Suggested, click that card in `.content-list-vertical`, and switch back to Selected. The final assertions are that the Selected input carries `checked` and that the card list now contains "Market Hall". Rendering is async after the map callback, so I use WaitForAssertion with the existing Wait timeout and run the callback through page.InvokeAsync. The helpers Place, Click and SeedAll should already exist in the class, but I still need to check that.